In the landing effect for the plunge, the local value that scales the burst size, spark count, spark speed and landing sound volume by how far speed exceeds StartSpeed is named `host`. The name says nothing about what it holds and confuses readers. Rename it so the code reads clearly, with identical behaviour.

When `landed` is true, the code computes Mathf.Clamp01((speed - StartSpeed) / StartSpeed). This is a 0–1 factor for how much the landing speed exceeds StartSpeed. The factor scales the Fx.Burst radius, the Perks.Sparks speed and count, and the Sfx.PlungeLand volume. Its local name is `host`, and it is unclear why. It misleads anyone tuning these effects, because it suggests some object or owner rather than a normalized intensity.

I'll rename the local to a short name, `a`, and use it in all four places it appears. The expression, the clamp, and every constant stay exactly as they are. Nothing outside this block refers to the local, so no other code needs to change. The rename could slip a constant or an operator, so I'll check the four uses across the three calls against the current values. Those values are 1.4f + 2f, 10f + 10f, 8 + (int)(10f ·), and 0.45f + 0.35f. Output should be the same at speed equal to StartSpeed and at twice StartSpeed or more.